The mouse-down handlers for the SQL Server VM and Azure Server VM tree nodes store the drag start point by first copying it into a temporary variable with a redundant cast to Point. This adds noise to otherwise simple handlers. They should assign the position directly, with no change in behaviour.

In both SqlServerVMNode_PreviewMouseLeftButtonDown and AzureServerVMNode_PreviewMouseLeftButtonDown, the code calls e.GetPosition(null), casts the result to Point, puts it in a local p, and then assigns p to _mouseStartPoint. GetPosition already returns a Point, so the cast does nothing and the local adds nothing. I am collapsing each body into a single assignment of e.GetPosition(null) to _mouseStartPoint. Passing null still means the position is taken relative to the window root, the same reference the move handlers probably use when they work out the drag distance, so the stored value is exactly what it was before.

This is purely cosmetic. The PreviewMouseMove handlers and the drag logic stay as they are. There is no edge case, because the assigned value has the same type and the same value. A test, if one exists, only needs to confirm that a drag still starts once the move threshold is passed. Other handlers in the project may repeat the same pattern and are probably worth tidying in the same way.